The client's message box helpers (network question, error and info dialogs) take a parent window typed as a bare `Form`. With the new storage and password-change work, `Form` can mean more than one type here, and the client has to keep building.

Today `MsgBox.ShowNetworkQuestion`, `ShowError` and `ShowInfo` declare their parent as plain `Form`. That only works while `System.Windows.Forms.Form` is the one `Form` the file can see. The storage side is growing. Its form-handling code works on a `Form` that has `BuildXMLString`, which is not the Windows Forms window. Once that type is visible to the client, the bare name probably becomes ambiguous or binds to the wrong type. The same pattern appears in the client's network helpers, `NetworkRequest` and `ShowNetworkErrorMessage`, so they need the same treatment.

I could add a using alias, but that hides which type is meant. Changing using directives elsewhere could shift other names. Writing `System.Windows.Forms.Form` in each signature is explicit and local, and callers don't change. The method bodies only touch the parent's caption and pass it to `MessageBox`, so behaviour stays as it is. The main check is that the client compiles and these dialogs still accept a window and a null parent. I also still need to look for other bare `Form` uses in the client.